The test setup that mirrors App.InitializeMainWindow stops too early. It connects to the service and runs "Initialize", but it never prepares the application's data folder under the user's Documents directory. Tests that expect scan results or other files there run against an unprepared environment. The setup should match real startup and confirm the folders exist.

Right now the fixture fakes the "Personal" shell folder as C:\Users\tester\Documents. It connects PCSpeedUpSvcProxy, reads HOMEPATH and the Personal path from the registry, calls Execute("Initialize", ...) and checks that the result is 1. Then it moves on to DB settings. The comment says this copies App.InitializeMainWindow, but App.PCSpeedUpPath is never set and the application folders are never created. Code that relies on that path probably sees null or a stale value.

I'll set App.PCSpeedUpPath the way startup probably does: combine Misc.Environment.GetFolderPath(SpecialFolder.Personal) with "PCSpeedUp". That way it resolves through the mocked registry value and not a real folder. I'll set it before the service work, so anything that reads it later sees the right value. After Initialize, I'll call ProgramSettings.CheckApplicationFolders() and assert that it returns true. I also want to assert that Utils.DirectoryExists reports C:\Users\tester\Documents\PCSpeedUp\ScanResults. That shows the path really derives from the faked Documents folder and that subfolders get created. I'm calling the real helpers rather than creating directories by hand, so the setup stays in line with production startup. I still need to check that the order of these calls matches the real App.InitializeMainWindow.